In the parts-list code, the routine called for each circuit in `column_sources` has an unreadable name, `_f2f64_`. That makes the merge-and-restart logic hard to follow and maintain. It should get a name that says what it does, with no change in behaviour.

The parts-list loop walks `column_sources` and calls `_f2f64_` for each circuit. It passes the index tables, the element table, the `PartsListSettings` flags and the shared visited-circuit set. When that call returns false and `merge_columns` is set, the loop flags a restart. From the call site, the routine probably appends a circuit's rows to the table and signals whether the layout still holds. I'm renaming it `AppendCircuitRows`. The arguments stay exactly as they are, so the restart and `getAttributeValueSharedVisitedCircuitIds` handling don't move. One of the other files is getting the same descriptive-rename treatment (`ConnectivityRules`, `CircuitChecker`, `Mappings`).

The declaration has to be renamed along with this call. I also need to search for any other callers or overloads, probably in other partial files, so the build stays consistent. Since this is a pure rename, the existing parts-list tests should pass unchanged. A useful check is that merged-column output and the restart case give the same rows as before.